In the test helper, booting a new game now leaves the player in the sector corridor instead of inside room A. Tests that assume a player standing in room A break. Boot should leave a new-game player in the middle of room A so every test starts from the same known spot.

Boot loads scene 1, waits up to 10 seconds for GameManager to exist and hide its load screen, steps one frame, and returns Player.main. That worked while a new game placed the player in room A. The Game scene now starts a new game in the sector corridor south of room A, so currentRoom and the position no longer match what tests expect. One option is to teleport the player. I would rather walk with MoveY at 1 until z is above -0.1, with a 2-second limit, so the real room-entry logic runs: the map and sector state, and probably the exploration count. The step applies only when GameManager.main.newGame is set, so loaded saves are not moved.

Other tests depend on the old spot. The game-over test should compare against the position after boot, not Vector3.up. The job test that reboots the game needs the same walk. A new test should check that the first steps reach room A, with sector 1 reached and room A shown on the map.